The navigation menu fragment looks up the same ExpandableListView twice. It already holds it as expListView, sets the adapter on it, and then fetches it again by Resource.Id.lvExp to wire up its handlers. The redundant lookup and second local are noise and should go, with the menu behaving exactly as it does today.

Today the fragment sets _menuAdapter on expListView. It then calls view.FindViewById<ExpandableListView>(Resource.Id.lvExp) again into navigationMenu and attaches ChildClick and GroupExpand to that. It also calls CollapseGroup(_lastExpandedPosition) through navigationMenu inside the GroupExpand handler. Both locals are probably the same widget, but having two names makes readers wonder whether the adapter and the listeners sit on different views. I'll check how expListView is obtained before assuming they match. I'll drop navigationMenu and use expListView everywhere. I prefer that to keeping navigationMenu and removing the first lookup, because expListView is the one already holding the adapter.

The handler bodies stay the same. The ChildClick logic keeps relying on group and child positions matching the order of the women's sections. GroupExpand keeps collapsing the previously expanded group only when _lastExpandedPosition isn't -1 and differs from the new position. A test should expand one group, then another, and confirm that the first collapses. It should also confirm that tapping a child still opens the matching section.